The DoubleClickDoesCheck property on our list view control advertises a default of true through its DefaultValue attribute, but a new instance has double-click checking turned off. The designer and property grid therefore show the wrong default, and designer serialization may be wrong too. The advertised default should match what the control actually does.

The field m_doubleClickDoesCheck is initialized to true, but the constructor then sets it to false. So a fresh control does not toggle the check on double-click. The constructor comment even says this works "despite the DefaultValue(true) attribute." That mismatch matters. The designer treats a value equal to DefaultValue as unchanged, so for a control left at false it probably shows false as modified and writes an explicit assignment. A user who sets the property to true may see it treated as the default and not serialized, which would make the constructor revert it.

I could flip the constructor assignment back to true, but that changes runtime behaviour for existing users. Changing the attribute to DefaultValue(false) keeps behaviour and fixes the metadata. I'll also reword the constructor comment so it agrees. The misleading field initializer of true stays as is. A test should read the DefaultValueAttribute through reflection and check that it equals the value on a newly constructed instance.